The hyper dash in DashMultiflex is meant to let a designer assign only a trail VFX, only an explosion VFX, or both. The outer check already accepts either one being set. When just one is assigned, though, a vertical speed at or above the threshold still has the code try to spawn the missing one too, which errors or misbehaves. Each effect should spawn only when it is configured, so that half-configured dashes work cleanly.

The block after LimitarInerciaDash is guarded by hyperDashVfxTrail || hyperDashVfxExplosion and then by Creador.Velocidad.y >= umbralHyperDash. Inside that, the code spawns both effects with no further check. It creates the trail as a child of Creador, sets its rotation from the velocity, and starts a coroutine on it. It then spawns the explosion at Creador.Position. With only one prefab set, the other call receives a null prefab. Instanciador.Instantiate probably fails on that, or returns null and then breaks at vfx.transform and vfx.StartCoroutine. The OR guard already shows that having just one of the two is a supported setup, so the body needs to match it.

I'm keeping the outer OR check and the velocity check as they are and wrapping each effect in its own null check. The trail check covers the whole trail section: instantiation, initial rotation and the coroutine. The coroutine keeps re-aiming the trail and destroys it once Creador is gone or vertical speed falls below zero or below umbralHyperDash, depending on hyperDashCortaEnVelCero, so it has to be skipped when there is no trail. Splitting the outer block into two fully separate blocks would also work. It would repeat the velocity comparison for no gain, so I'm not doing that.

A test should cover three setups at or above the threshold: trail only, explosion only, and both. Each should spawn exactly the configured effects without errors. The trail should still be destroyed when the speed condition ends. Nothing else in the file needs to change.